The workspace buttons 1–7 and the workspace drop-down in the toolbar do nothing. Choosing a workspace should switch to its own data set, peaks and display settings and keep the others intact. A workspace not used yet should start empty but with the user's loaded settings.

Today the constructor builds the seven `WorkSpace` entries right after the `data_par` objects are created. That is before `InitializeComponent`, before the settings are loaded and before `SW_main_Resize` runs. Nothing switches to them yet, because the buttons and combo box have no handlers. I'm wiring those handlers to a `switch_ws` that saves the live objects into `ws[active_ws]` and copies `ws[n]` back into them. Once that exists, an unused workspace gives back whatever it captured at construction. Because of where it is built now, that would probably be the pre-settings defaults, so switching would quietly reset the user's preferences.

So I'm moving the loop to after the settings and the resize, and before `OpenFromCommandLine`. That way a file opened from the command line lands only in workspace 1 and the others stay empty. The test should cover the whole cycle:
- Open and peak-pick, then switch to workspace 2 and confirm `data_array` is null and `n_peaks` is 0.
- Process a second data set there, then go back through the combo box and check the first phase and peak height are restored.
- Return to workspace 2 and check its own peaks and phase.